The indented text builder is called under several names for the same thing. Callers write lines through AppendText or LogLine, open indented blocks through BeginIdentSection or BeginBlock, and fetch output through GetResult or ToString. This makes call sites hard to read and easy to get wrong. The builder should offer one consistent, familiar set of names, and every caller should use it.

In TraceFormatter.FormatEvent and in the recursive node formatter, I emit each line with AppendText and wrap nested output in using blocks opened by BeginIdentSection. That name is misspelled, and the same operations appear elsewhere as LogLine and BeginBlock. I am settling on WriteLine for a line, Indent for an indented block that ends when disposed, and ToString for the result. These match TextWriter conventions and the existing CMakeWriter.Indent. Keeping the old names as aliases would leave readers guessing which one to call, so I am replacing them at every call site.

Behaviour should stay the same. The header line, the trailing empty line, the "name = value" lines and the rule that suppressChildren skips child output all keep their logic. Only the member names change. The same rename has to reach CMakeWriter, DeclarationInfo's logging and probably other callers, and any old names still in use need a search. A test should compare the formatted output for a nested node tree before and after, with the indentation depths unchanged.